Two level-flow gaps need covering. First, when a level is chosen or the next level is requested, the game stops on the "Loading01" screen and never goes on to the level saved under LevelToLoad. Second, a death after walking into a new zone should respawn the team at that zone's start and put that zone's obstacles back as they were. Both need tests, so that players don't get stuck on the loader or respawn in the wrong place.

Right now the "next level" test checks that Application.loadedLevelName is "Loading01", and the menu test does the same. That only holds because the loading scene has nothing in it that moves on. Once "Loading01" gets a script that loads the build index saved under LevelToLoad, the final scene will be the level itself. With LevelToLoad at 3 that is Bank02, and the menu's 2 is Bank01. Checking only the final name would not prove the game went through the loader, so I want to assert the last two scenes loaded, in order. That needs the host to keep a history of loaded scenes, which I still have to confirm or add. The LINQ import is needed where TakeLast is used.

For the zone case I build a Zone box named Zone_02 centred at x 15 with width 20, set its start at x 6, and hang a crate under it at local height 5. I walk left, drop the crate, and kill the player with a hazard at his x. After three seconds he should stand at x 6 to one decimal. The crate should be back at (15, 6, 1) with no Rigidbody. Because no zone is set as current beforehand, the test can only pass if the zone reports itself on entry. It also pins down that the reset removes the physics the crate gained when it was activated.